The scripted command host that drives the game in tests is too forgiving and too fragile. A typed mistake such as a non-numeric or out-of-range dropdown choice, a bad argument to a call, or looking around while no player camera exists either throws and ends the session or silently changes state. "llamar" also reaches any public method, even one no button in the scene is wired to. I want each such mistake reported as an error message, the scene left untouched, and the session still usable, so tests check only what a player could actually do.

Today Elegir runs int.Parse on the value and assigns it straight to the Dropdown, so "x" throws and "9" lands on an index that does not exist. Llamar reflects over every component and invokes the first public method with a matching name and arity, and Convert.ChangeType throws on a bad argument. "mirar" dereferences the Camara lookup without a check. The host is meant to act as a player, and none of this matches what a player could do.

The host side rejects these commands with messages. The dropdown index must be within the options count. Calls are limited to the methods the scene setup wires to buttons, so setup has to register those methods and give the dropdowns real options. "Menu" gets five difficulty options. So J1, which walks difficulties 0 through 5, has to add a sixth option itself, or index 5 would now be refused. J4 should confirm that calling EliminarAnuncios Eliminar directly is refused, which leaves the purchase going through the button press only.

The new menu test has to pin down five things. Each bad command returns non-null. Difficulty stays at 1 and no language is saved, so CentroDeDatos "i" reads 0. After that, Jugar still works. On the exterior, an unwired "Saltar" is refused while SaltarAnimacion works. "ir Martillo" right after arriving fails, probably because the player cannot move until the eyes open. After waiting 6.7 it succeeds. That wait is why the Casa helper now waits for the eyes by default, and why the crouch test drops its own wait.